The popup view classes write `this.m_ControlMgr` in some places and plain `m_ControlMgr` in others, sometimes within the same method. In the loading/bet-selection popup, `CloseEnd`, the level check that locks bet options, and the block that saves mission resources before switching to the "Game" scene all use the `this.` form, while the neighbouring scene-change call does not. The mix makes the code harder to read and review. I want every access to the control manager in these popups written the same way, without the `this.` prefix, and with no change in behaviour.

In this popup the control manager is reached in two styles. `CloseEnd` calls `this.m_ControlMgr.m_AlertMgr.F_SetAlertRetVal(EM_AlertRetVal.forgo)`. The bet-row loop compares the level with `this.m_ControlMgr.m_DBMgr.m_LvDB.V_Level`. The delayed-enter block reads the date list, saves mission resources, starts timing tracking and sends `ChangeSound` through `this.m_ControlMgr`. Right after that, `m_ControlMgr.m_DBMgr.F_ChangeScence("Game", ...)` goes without the prefix. Nothing here shadows `m_ControlMgr`, so both forms resolve to the same inherited member. The inconsistency is only cosmetic.

I'm standardizing on the bare `m_ControlMgr`. It is already used elsewhere in these classes, and it matches the call beside it. I'm limiting the scope to the control-manager prefix. Other `this.` uses, like `this.winEff`, `this.label1` or `this.UnregisterObjEvent(this)` in sibling popups, are a separate style question and would widen the churn, so I'm leaving them alone. The same cleanup applies across the other popup views: the jackpot bonus, not-enough-coins box and move-bar win step. Other views probably need the same pass and still need a look. Before dropping the prefix in any method, I have to check that no local variable or parameter named `m_ControlMgr` shadows the field. If one did, removing `this.` would silently change which object is used.

The change should alter no behaviour. Call order, arguments and conditions all stay as they are: the `<` level comparison against `int.Parse(data[i].Split('-')[0])`, the `forgo` return value, and the save-then-track-then-sound-then-scene sequence. There is nothing new to test. A compile plus a quick manual pass is enough: open the popup, confirm that options above the player's level still show locked, and confirm that closing still reports `forgo`.